There is no way today to see, in one place, what a BACnet device object holds in its cache for chosen properties of chosen object types. When checking a device, for example the simulated AHU in tests or a real controller in the field, I want to ask for a set of device instances, object types and property identifiers. For each matching device I want back a tab-separated text dump, one line per object, and a JSON form of the same values. A device outside the request should simply report that it was not found. This also has to compile against the current property-identifier names.

The device class in the BACnetConnect engine keeps its objects in `this.Objects`, and each object has a property collection that can be searched with `GetByIdentifier`. Nothing on the device turns those cached values into a readable summary. The only per-device output nearby is the event summary, which ends with the catch that logs through `DebugEngine.CreateLogEntry`. The device also still looks up its online flag through `BACnetValtabexSpecificPropertyId.BACNET_PROPERTY_ID_VALTABEX_DEVICE_ONLINE`, which lives in the `BACnetConnect.DAE` namespace. That enum is probably being replaced by `ValtabexSpecificPropertyIdentifier.Property_valtabexDeviceOnline`. So I switch the cast and drop the using for the old namespace. I still need to confirm the new enum is reachable through the Connectivity namespaces already imported.

I add an instance method, `GetPrintableState`, and do not build a service-level dump that walks every device. A caller that already loops over devices can pass the requested instance array to each one. The device decides whether it matches by checking `devices.Contains(this.Instance)` and reports that through an out flag. This keeps object and property access inside the class that owns them. It returns found, text and JSON as out parameters, so one pass produces both forms from the same value array, and the two forms cannot drift apart.

Edge cases. A missing property, or one whose `Value` is null, becomes an empty string rather than being skipped. That keeps every row and every JSON property list the same length as the requested identifiers, so the columns stay aligned. If the device is not requested, both strings stay empty and found is false. The object type text has any "BACnetObjectType" fragment removed to shorten it. Each line ends in CRLF. In the JSON, identifiers go out as their int values, and the device and each object are tagged with their `Tag`. `JsonConvert` needs Newtonsoft imported in this file, and I should check whether it already is. I also need to wire the method into whatever post method exposes it.

A test against the simulated device 1200 should pin down a few things. Requesting 1200 with an object type such as analog input and the present-value identifier should return found. The text should have one tab-separated line per object, starting with 1200. The JSON should parse with `Device` equal to 1200 and a properties array per object whose length matches the identifiers requested. Requesting an unknown instance should return not found with empty strings. An identifier that no object has should still produce an empty column.